During act three, before the game is beaten, the hotel clerk is not created. The hotel door's open check and the leave check on hotel room door No. 3 still read HotelClerk.Instance without guarding it. When the player goes through either door in that state, the game probably crashes. With no clerk present, both doors should simply let the player pass.

The room setup creates the HotelClerk only when "ActThree" is not saved or "BeatGame" is. The hotel door's OpenAction checks that the entity is an AdventurePlayer and is holding an item. It then compares the player's room with HotelClerk.Instance.Room, which is a null dereference if the clerk was never added. The room-door action on the second hotel room calls HotelClerk.Instance.CheckSafety() directly with the same exposure. The comment near the clerk creation says these actions read HotelClerk.Instance, but it does not say what should happen without him.

An absent clerk can't object. So I add a HotelClerk.Instance != null condition inside each blocking test, placed before the first member access. A false result then falls through to the existing pass-through branch, and the towel message and the "Too late" line are simply skipped. This is better than moving clerk creation or tying the door checks to the save keys, because the doors stay independent of act logic. It also covers any other way the clerk might be missing. One thing still needs a look: whether Instance is reset to null between games, since a stale reference would get past this guard. I'll update the comment to describe the new behaviour. A test should start a game in act three without BeatGame and walk the player through both doors, including while holding a towel, and check that nothing throws and the player passes.